The exchange screen's prize preview has no test coverage, and clicks inside it do nothing under test. A test should open the exchange screen from the lobby's exchange button and click the cloth prize. It should then check the preview: the prize's name and description, the exchange term, and the suit's two pieces with the cloth listed first and selected. Choosing the other piece should show that piece and hide the term. Closing should dismiss the preview. This guards the exchange-to-preview path, which players use to see what they would get before spending.

The test class already drives the lobby through MonoToScript calls such as GUIGameMain.OnClickTraining. It uses Session.Click on widgets and FrameLoop.Run to wait for state. The clicks only reach a handler if the handler is registered by name with a MonoToScriptFunAttribute. GUIAwardExchange.OnClickChangeItem has no such registration, so clicking a prize item probably opens nothing. In GUIPreview, OnSelectSuit, OnShowEvo, OnShowNormal and OnCloseActivity lack it as well. I want those registered, and the test in this file is what proves the whole path works.

I start from the wardrobe replies with Session.ToLobby, or accept that we are already in the lobby. Then I call the exchange button by name. The exchange page fills in asynchronously, so I wait until Main/Pages/Grid exists and has exactly one page whose inner Grid holds two prizes. That is the server's two prizes. Before clicking, I check that the first prize's Item/Name label reads "White Shirt". That confirms I am clicking the cloth prize and not the other one.

The preview also fills asynchronously, so I wait on its Main/Detail/Item/Name label rather than asserting right away. Then I check the details. The description should come from the prize's baseavatar row ("A plain cotton shirt."). The term label should read "7 days" and the Time object should be active. The suit grid should list "White Shirt" then "Red Dress", with the first piece's Select marker on. I read the names in one array so an ordering failure shows both values at once.

The edge case worth pinning is that the term belongs only to the exchange prize. After clicking the second suit piece, the detail should switch to "Red Dress" and "An evening dress in red.". The Time object should go inactive, and the Select marker should move from the first child to the second. A wrong suit selection that only shows a new name while keeping the old term or marker would fail here. Finally I click Main/Close and wait for preview.IsCreate() to turn false, which exercises OnCloseActivity. Then I return to the root UI so later tests start clean. The fixture data must include the two prizes, their baseavatar rows and the suit pairing, so the replies and tables still need a look to confirm the names and the 7-day term match.